In the level editor, loading a level, then opening Load again and cancelling, brings back the wrong level. It restores the level from before the first load, not the one just loaded, and that stale content then gets saved on quit. Cancel should leave the currently loaded level as it is.

In EditMenu, the load confirmation branches (ms==1 and ms==2) clear checkLoad and start LevelFromEditor for the chosen level. They leave inBackup set. The delete confirmation (ms==1 under checkDelete) likewise clears checkDelete and calls DeleteLevel without touching inBackup. My reading is that inBackup marks that a backup of the level being edited was taken when the dialog opened, probably so Cancel can restore it. The flag stays true after a committed load. So the next Load dialog probably doesn't take a fresh backup, and Cancel restores the older one, story level 1 here, over L002. That is my inference. I still need to check where inBackup is read and set.

The fix is to clear inBackup wherever a load or delete is committed. After that, the backup is discarded and the next dialog starts clean. Resetting it only in the cancel path would not work, because the stale backup comes from the earlier confirm. The test should load L002, open Load again, cancel, and quit. Then it checks that the saved L002 plist contains block 302 and does not contain 301.